The card-drag test helper in CardsTests copies, step for step, the finger-drag sequence that BattleTests already uses to place a building. When that gesture needs adjusting, both copies have to be kept in sync. Placing a card from either test class should run through one shared drag routine.

Right now the CardsTests helper builds a PointerEventData positioned far above the bar and starts the drag on the BuildBtn. It then sends a touch-start on the card and lerps touch-down events from the origin to the world point over 21 frames, stepping the game each frame. After that it steps 20 more frames, sends touch-up and ends the drag. BattleTests has the same sequence inline, with coin-cost tracking mixed in around the release.

I'm pulling that sequence out into an internal static Drag on BattleTests that takes the Game, the card and the world point. I'm not moving it into CardsTests because of the one real difference between the two callers: BattleTests has to subscribe to OnCostCoin just before touch-up. An optional callback that runs right before release covers that without CardsTests having to know about it. Drag takes the game as a parameter instead of using _game, since each class has its own. CardsTests then only calls the helper and keeps its own wait until the placed count for the id goes up. The existing placement tests in both classes should still pass unchanged.